The main form fills its array of image formats using a hard-coded size of 3 and literal indices. These can silently drift from the format-type combo's constants. The closing handler also uses a clumsy ternary. Both should be tied to the defined constants or simplified, with no change in behaviour.

The constructor sets formatTypeCombo.SelectedIndex to FormatTypes.PNG, but it builds the formats array as a fixed three-element array and writes to slots 0, 1 and 2 directly. This only works if FormatTypes.PNG, BMP and JPEG happen to be 0, 1 and 2. If someone reorders or adds a format type, the combo index and the ImageFormat lookup quietly stop matching, and the program saves in the wrong format or throws an out-of-range error. I'll size the array with FormatTypes.NUM_TYPES and index it by the named constants. The combo's item order still has to match those constants, so that needs a look. Any code that reads formats by the selected combo index probably relies on that as well.

MainForm_FormClosing uses the pattern "ExitApplication() ? false : true". That is simply the negation, so I'll write it as !ExitApplication(). The same cleanup is happening in other files: redundant casts removed and LINER used in place of a literal 1. A test should check that each FormatTypes value maps to the expected ImageFormat, and that the form cancels closing exactly when ExitApplication returns false.